The table classes that fill a single DataRow and tag their columns with extended properties, such as DTOS_X_CONT, are full of explicit (object) casts on every cell assignment and on every ExtendedProperties.Add argument. The casts add nothing and make the code hard to read. I want them removed across these table classes so the code reads cleanly, with no change in which values land in which cells or which properties are attached.

In DTOS_X_CONT, the row-filling method clears Rows, builds one row, assigns ASIENT_, REGLON_ and DESCUE_ into their columns, and adds the row. Each value is wrapped in an (object) cast. The schema setup then adds extended properties: ASIENT_ and REGLON_ each get the same key with their own column name as the value, and DESCUE_ gets a different key whose value is the NUMINT_ column name. Every key and value there is also cast to object. The casts are redundant. The DataRow indexer takes object, and ExtendedProperties is a PropertyCollection (a Hashtable) whose Add takes object parameters. The compiler boxes value-type fields and upcasts strings on its own, so dropping the cast yields the same calls and the same stored values.

I am doing this as a plain mechanical cleanup and will not change types or add helpers. I apply it the same way in DET_LIQUIDACIONES_X_MONTO, DTOS_X_NOCON, DET_PRECUO, DET_LOGREPARTOS, DET_TIPOS_CONTRATOS, DOMICILIOS and probably other Tabla subclasses. Overload resolution could be the one risk, but these APIs expose only object-typed overloads for these calls, so nothing rebinds. A test should check that after filling, the row contains the same field values and each column's ExtendedProperties holds the same key-value pairs as before.